The Floor 1 Room 4 tests, covering entry at View_1 and the BombPuzzle, depend on the shelf's one-second countdown. Under the default frame time that countdown may not reach exactly zero, so timing-sensitive assertions can be flaky. The tests should run at a frame step that makes the countdown end exactly at zero.

These tests drive the game through Driver. They enter "Cabin.Floor1.Room4" at "View_1" or at "BombPuzzle", then check state such as m_input_enabled while frames advance. The shelf in that room counts down one second. With the game's default TargetElapsedTime, the per-frame subtraction probably does not divide one second evenly. The countdown then overshoots zero or needs an extra frame, and the frame at which the shelf fires depends on the step size. I want that moment fixed.

I'll set d.m_game.TargetElapsedTime to 20 ms in both tests, right after creating the Driver and before Enter. Fifty frames of 20 ms land exactly on zero. I'll add a comment saying why. Changing the countdown logic would also work, but that alters game behaviour only to suit tests, so I'm keeping the fix in the tests. Whatever frame counts the tests wait for should match 50-frame steps, and the Until and Frames budgets still need checking against that.